The item-matrix save and load code is hard to read. The two properties that choose how items are read and whether this is an HQ setup have cryptic names. The worksheet code collects items into seven lists with one- and two-letter names and uses numbered loop variables. Two very different methods, one that only updates items and one that also builds worksheets, share a single overloaded name. I want the code to use names that say what each piece means, with behaviour left exactly the same. That makes review and later changes less error-prone.

Today the load path passes `_tsku` into `doItem.Select` to pick how items are read. It does this for both the full item list and the base record. `_tsku` returns 0 or 1 depending on some condition. `_sync` is the HQ flag, as the comment in the save loop already says. The save loop calls `SaveWorksheet(scope, doa, id)` when the decoded key is positive and `_sync` is true. Otherwise it calls `SaveWorksheet(scope, doa)`. The two-argument overload only updates items through `aoItem`. The three-argument one updates every item and also inserts worksheets. At a call site the shared name hides that difference. I want to read the branch and see "save worksheets" against "save items".

Inside the worksheet method the lists `sl`, `cl`, `pl`, `bl`, `rl`, `tl` and `xl` carry all the meaning through their position. Each is filled from one parameter flag: 20 with both sale dates present, then 16, 17, 18, 19, 22 and 23. Each feeds one worksheet style: 301, 302, 304, 305, 306, 308 and 320. The entry each style creates shows what it holds. There is the sale price and dates, cost, price, the A/B/C price levels, the lower and upper bounds, reorder point and restock level, and tax ID. So the names can be sale, cost, price, price-level, price-range, reorder and tax items. The `aoItem` instance is currently called `item` while the loop variable is `rec1`, which reads backwards. I'll name the accessor `ao`, as the update-only method already does, and the loop variable `item`. The per-style loops then use `item` too, instead of `item1` through `item7`. Each `foreach` has its own scope, so reusing the name is legal once the accessor no longer holds it.

I considered going further. I could fold the seven blocks into a table of flag, style and entry action, or merge the two save methods behind one flag. The code clearly invites that, since every block repeats the same insert/CreateStore/entry pattern. But each `CreateEntry30x` takes a different set of fields. A table would need delegates or a switch and would change the code's shape as well as its names. I'd rather keep this a pure rename, so anyone reviewing it can confirm nothing moved. A structural cleanup can come later on readable names.

The properties become `ItemUpdateMode` and `IsHQ`. They have no access modifier, so they are private. Still, I need to check for any other uses inside the class before renaming. The comment in the update-only method says "both overloads". Once the methods have different names that is wrong, so it should say "both save methods". The guard on `rec.Item` and `rec.REC` stays the same in both methods. The comment about sale dates being read with `.Value` stays true, because the nested null checks are unchanged.

Related files are getting the same treatment. One gets a `flags` local in `ApplyChangeFlags` and a fixed region typo. Another renames the `SyncMatrix` parameter to `matrix`. A third drops the `boaFM` alias. None of that affects this file's logic, but it should go in together for consistency.

Since nothing should change in behaviour, tests should pin the current outcomes. With the HQ flag set and a positive decoded key, every item is updated. A worksheet is inserted for each style whose list is non-empty, with the title built from `rec.REC.ItemLookupCode`. A sale-flagged item missing either date gets no 301 entry but is still updated. Without HQ, or with a non-positive key, only items are updated and no worksheet appears. A null `REC` or `Item` saves nothing on either path. Loading with "I" still fills `Item`, and any other parameter fills `ItemBase`.